Kyocera devices need regression tests for two counter readings. A mono Kyocera read through the generic Kyocera statistics path should report its whole page total as Mono on the main print counter, not Mono 0. A TASKalfa 520i should take its Total counter from the printer MIB life count. Both outcomes should be pinned down so they stay fixed.

The test class already builds statistics per simulated device address through Read and checks counter tuples by matching Type.ToString() against names such as "Total". No test covers the generic Kyocera path or the TASKalfa 520i. On a mono device the generic path probably splits the page total into color and mono in a way that leaves Mono at 0 on the "Impressao" counter. I want a test that reads a mono device, confirms the resolved type is KyoceraDefaultModel, and expects the print counter as (5000, 5000, 0). That way the whole total lands in Mono.

The second test reads another simulated address. It checks that the resolved type is KyoceraTaskAlfa520i and that its Total counter reports 6000 for both Total and Mono, the value of the life count. Both tests depend on simulated data at 127.0.0.100 and 127.0.0.101 that gives those values. That data still needs a look, and I may need to add it. Checking the type name first makes sure each test runs against the right model class.